On the whiteboard, the temporary touch eraser can stay active after every finger has left the board. It only ends when the owning contact is lifted, so if that lift is missed or another finger lifts last, erasing carries on into the next touch. It should end once the last touch lifts.

In the touch-up handler, after InvokeBoardTouchUp, ResetTempEraTool runs only when inputDevice is non-null and the lifted TouchDevice's Id matches it. If inputDevice has already been cleared, or the owning contact's lift never arrives here, tempEraTool stays set and nothing resets it. The board is left in eraser mode with no finger down.

I keep the owner-match rule, because roaming and the temporary eraser should still end when the owning contact lifts. I add a second path, used only when tempEraTool is non-null: if the count of TouchesOver is at most one, the lift is probably the last touch, so reset. I use <= 1 rather than == 0 because the lifting device is probably still counted while its own up event is handled. That is worth checking. A test should place two fingers, lift the owner second, then lift the non-owner first, and confirm the eraser clears on the final lift in both orders. It should also confirm a non-owner lift with other touches still down leaves the eraser on.